Several scripts crash on inputs they should tolerate. WakeUpFromDeath fails when there is no animationControl on the object, and the trigger scripts fail when the collider has no rigidbody. These objects should wake, or ignore the hit, instead of throwing. The Part002 tests should cover both cases.

WakeUpFromDeath plays the wake animation and then sets useRandomAnimation on whatever GetComponent("animationControl") returns, with no null check. An object that only has Animation and binary_animation therefore throws, probably before the binary animation is started. object_present_script assumes other.attachedRigidbody is always present, so a plain static collider breaks it. I'm guarding both spots rather than requiring every prefab to carry the components, because a missing animationControl or rigidbody is a valid setup. Related fixes go alongside: pickAxeTrigger returns early when there is no rigidbody, and Skull explodes only once.

In this test file I extend the wake-up test with a "sleeper" prefab that has Animation and binary_animation but no animationControl, and give it clips "wake up lower", "up" and "down". After about 5.1 seconds, "up" must be playing. That shows the wake path finishes and reaches binary_animation. In the lever/nest test I fire OnTriggerEnter on the nest with a bare "ground" collider before the hit rounds. That pins down that rigidbody-less colliders are ignored and don't disturb the detection that follows.